The data-service code that builds document details compares info type codes and event types against long numeric literals written inline, such as 50922524714726524L. Nobody can tell from reading which field a number means, the same values repeat across several files, and a typo in one copy fails silently. I want every such code in this file to be referred to by a readable shared name, matching the other data-service files, with no change at all to how role counts, event date fields or the burial copy behave.

Right now this file counts role fields on the first details page by checking each field's INFOTYPECODE against two bare literals, each match incrementing RoleCount. Further down, a switch over DetailContentRecs maps seventeen different literals to index variables for four groups of year, month, day and date parts plus a funeral-date slot. Later, a check on eventType against another literal decides whether the first event's year, month and day parts are copied into the eventClaratHist field. None of these numbers carries any hint of meaning except through the variable it feeds.

The cause is simply that the codes were never given names. The same values appear in the sibling files: the two role codes are repeated in another role-counting loop, and the document year, month and day codes reappear in the switch statements that read and write back document common data. Keeping all of these in step by eye is fragile, and that other code explicitly warns that its code lists must match. One set of shared constants that every file uses solves that.

I want named constants on the shared Constants class rather than an enum or static readonly fields because these values are used as case labels in switch statements, and C# requires those to be compile-time constants. So each one has to be a const long, and its value has to match the literal it replaces exactly; a single wrong digit would quietly change which record lands in which index. I'll check each value against its literal as I go, and reuse the same name wherever a value repeats, so SUBJ_DOC_ROLE_INFOTYPECODE and SUBJ_DOC_RELATION_INFOTYPECODE serve this file and the other role-counting loop alike, and BURIAL_EVENTTYPE names the event-type check.

Once names are in place, the pairing between case labels and index variables becomes readable, and I notice that the first group looks crossed: the code I'm naming as the event day feeds eventYearIndex and the one named as event year feeds eventDayIndex, and the birth, death and enumeration groups have the same day/year crossing. The names I'm choosing follow how the document common-data code maps the same values to DAY and YEAR. This is a pure renaming, so I keep every assignment exactly as it is and treat that crossing as something that needs a separate look rather than folding a behaviour change into this one.

The other data-service files that carry these numbers change alongside: the person, business and building name mappings, the document common-data read and write switches, and the source-reference check. The Constants class has to gain every name used. Any literal that isn't named yet, like the description codes in the business-name mapping, can stay for now. Duplicate case labels become a compile error if two constants end up with the same value, which is a useful guard.

A test should pin behaviour as unchanged: a field list with one role and one relation field yields RoleCount of 2 and one with neither leaves it at zero; each code in the event switch sets the same index variable it set before; and the eventClaratHist copy happens for the burial event type only when that index is present and at least one of the first event's year, month or day indexes is above -1.